The HDR statistics that the image windows display, such as dynamic range and the low-percentile luminance, have no test. A regression in the HDR histogram could change the numbers users see without anything failing. I want a check that these figures match a known input.

The tests cover file handling, but nothing exercises `SetHdrHistogram` on a `PhotoImage` of type `EHDRImage`. I want an input whose answer I can work out by hand. I'll fill a small 16×16 RGBE buffer where every mantissa is 128. Half the pixels get exponent 122 and half get 129. With the usual RGBE decoding that gives values of 1/128 and 1, seven stops apart. So `DynamicRange` should come out near 128 and `Percentile02th` near 0.0078.

The histogram probably bins luminance, so exact equality is risky. I'll assert ranges instead: 100 to 160 for the range, and 0.006 to 0.01 for the 2nd percentile. These are tight enough to catch a wrong exponent bias or a swapped percentile, and loose enough to allow for binning. The test writes through a raw byte pointer into memory from `MemoryManager.AllocMem`. I still need to confirm that the test class compiles in an unsafe context and how that buffer is released. No production code needs to change for this.